Several CRM flows need company/dealership settings from CAC_PARAMETRO that the parameter class cannot read yet: the default client category, whether the salesperson is warned about a workshop client, the users alerted when a work order opens, the code for unidentified walk-in clients, and whether due revisions show at work-order opening. The agenda also needs the unidentified-client code across a list of company/dealership pairs. Some of these reads happen while a transaction is open, for example when a client is registered or a contact's client is replaced, so they must be able to take part in that transaction.

The parameter class reads single columns of CAC_PARAMETRO through the private helper ObterValor<T>. It puts a column name chosen inside the class into a select filtered by EMPRESA and REVENDA, then returns DbContext.ObterScalar<T>. That helper has no transaction argument, so every getter built on it runs outside any caller's transaction. The region ends with a handful of getters such as the FAA new-contact description, and none covers the settings the new flows need.

I add the getters the callers need. CATEGORIA_PADRAO and CLIENTE_NAO_IDENTIFICADO come back as int? because an unset column must stay null and not turn into zero. USUARIOS_ALERTA_OS is a raw comma-separated string; splitting it is the caller's job. AVISA_VENDEDOR_CLI_OFI and MOSTRA_REVISOES_ABERTURA_OS are single-letter flags. I trim them and treat empty as null, so a padded or blank value does not give a space character. The AVISA getter returns the flag's character code as int?, so callers compare against the code for 'S' or 'N'. The MOSTRA getter returns a char?.

The two reads used during client registration, the default category and the unidentified-client code, take an optional IDbTransaction. To support that I give ObterValor an optional transaction parameter and pass it on to ObterScalar. I do not open a separate connection for these reads. Passing the transaction keeps them on the caller's connection, next to writes like the new AtualizaClienteContato, which already takes a transaction. Because the parameter defaults to null, every existing getter and caller keeps its current behaviour.

AGENDA_CLIENTE_NAOIDENTIFICADO works differently. The screens send an "empresa.revenda" list, not one pair, so ObterValor does not fit. I build the filter with CNPUtils.GetSqlInClauseEmpresaRevenda over EMPRESA and REVENDA and select max() of the column, which returns the highest code set when several pairs are given. Nulls drop out of max, and if no pair has a value the result is null. I still need to check how GetSqlInClauseEmpresaRevenda handles an empty or malformed list, because an empty IN clause would make the query fail instead of returning null. The column names are still fixed inside the class, and only the pair values come from outside, as parameters.

Tests should cover these cases. A null column gives null from each int? and char? getter. A flag stored as " S" gives 'S', and a blank flag gives null. For the unidentified-client code, a read inside an open transaction should see a value written earlier in that same transaction. The agenda getter should return the maximum across two pairs where one is null, and null when all are null. Callers of the AVISA getter probably need a look, to confirm they compare against a character code and not a string.